The Teradata AST emitter no longer builds. The shared ANSI SQL token sets now use different member names, so the old references to the parenthesis punctuators, the multiply operator and the AS keyword no longer resolve. The bare references to Teradata keywords such as ST_GEOMETRY, SYSUDTLIB, VARDATE, FORMAT IN/OUT, DATEFORM and DBA also do not compile. The emitter needs to build again against the current token sets and produce exactly the same tokens for every node as it did before. Downstream code builds these nodes, so nothing about their shape or content may change.

The emitter factory methods in this class build Teradata nodes from token atoms. Some atoms come from the ANSI SQL emitter, SqlEmit.Instance, with members of Miberia.AnsiSql.AST.Keyword, Punctuator and Operator. Others come from this class's own Instance, with members of the Teradata Keyword set written bare as Keyword.X. PeriodType wraps the date-time type in a left and right parenthesis. PrecisionIntegerUndefined emits the multiply operator as '*'. AsProfileOptions and CreateUser emit AS. The geometry, Sysubtlib, VarDate, Dateform and Dba factories use Teradata keywords.

The ANSI token sets have renamed members. LeftParenthesis is now Lpar, RightParenthesis is now Rpar, Multiplication is now Multiply, and the AS keyword is now Aas. The parser files are also moving to these spellings: Lpar and Rpar in CreateXmlAgg, Aas in CreateCreateUser, and Comma, From and Owner elsewhere. The emitter has to match them. I only rename the references. The token each call denotes stays the same.

The bare Keyword.X references are a separate problem. Inside this class the simple name Keyword probably no longer binds to the Teradata keyword set. Instance.Keyword is a method, and simple-name lookup inside the class can find that member before the type, though it is unclear exactly what the compiler picks here. I could add a using alias, which is what the parser file does with TdKeyword and SqlKeyword. But TdKeyword is already the name of the node type returned by Instance.Keyword, as in the local "TdKeyword @as" in VarDate, so an alias with that name would clash. I write global::Miberia.T12Data.Sql.Ast.Keyword.X in full instead. That is verbose, but it cannot be misread. The ANSI references already spell out Miberia.AnsiSql.AST in full, so the file stays consistent.

Behaviour has to stay identical. PeriodType still passes the same comments to PERIOD and to both parentheses. AsProfileOptions still turns a null option list into Sequence.Empty. CreateUser still takes the same argument order and fills the optional parts with Option.New. The VarDate factory still swaps a null length for a default size and still emits FORMAT IN before FORMAT OUT. Sysubtlib keeps the keyword spelled Sysudtlib; the comment there still describes that spelling correctly. The parser's CreateSysubtlib is also moving to TdKeyword.Sysudtlib, so parser and emitter will agree on that atom. Dba still chooses between an empty and a present NOT option before emitting DBA. I leave all comments untouched.

Beyond this file, the parser partials also use the renamed members and need the same pass. The Sequence_ and Inline keyword names and the XmlAgg casing suggest the rename covers more of the sets than this file shows. TdCreateUser is being defined with an Aas field, so the field name and the emitted keyword line up. I still need to look at the other emitters, matchers and converters for old member names.

A test should build each touched node through the emitter and check the tokens it produces. PERIOD should be followed by '(' and ')' around the date-time type, and the undefined precision should be '*'. CREATE USER should carry AS in the slot after the optional FROM. ST_GEOMETRY, SYSUDTLIB followed by a dot, VARDATE with FORMAT IN and FORMAT OUT, DATEFORM with '=', and DBA with and without NOT should all come out as before. It is also worth checking that a node produced by the parser and the same node built by the emitter compare equal, which would catch any mismatch between the two sides after the rename.